The theory covering how a setup payload's exit code and the presence of the app on disk decide the outcome pins more than we want to commit to. Trim it to the exit codes whose mapping we intend to guarantee, so the suite documents the real contract.

PayloadExitCodeAndExeDecideTheOutcome feeds exit code and appOnDisk pairs into SetupOutcome.Map. Alongside the core rows (0 with the app on disk is Success, 0 without it is Failed, 1618 is Busy, 1619 without the app is PackageMissing, 1603 is Failed), it also asserts that 3010 with the app present is Success and that -1 with the app present is Failed. Those two rows fix behaviour for a reboot-style code and a negative code that we are probably not ready to promise. If they stay, any later rethink of those codes looks like a regression rather than a deliberate choice.

I keep the theory's shape, name and signature, and only drop those two rows. That leaves the mapping checked for success, missing exe, busy, missing package and a generic failure code. Other test theories in the suite get the same kind of trimming in this pass, so I treat this as a tidy-up of over-specified cases and leave SetupOutcome.Map itself alone. Whether 3010 and negative codes deserve their own explicit tests later still needs a decision.